Logging in sometimes leaves the player stuck on the full-screen loading image. If the connection wait runs out without the network layer reporting an error, nothing is shown to the player. If the gateway never answers the shard join request, nothing watches for it. When the join answer carries an unrecognised result code, the "network access disabled" notice can come up more than once instead of ending the flow. In every failure case the player should get one clear notice, and the login flow should stop cleanly. The file also needs to build without an ambiguous `Vector3`.

The connect wait loop counts with `i`, but the failure branch only checks `NetworkMgr.isError`. If the loop runs to its limit without the network layer flagging an error, the code goes on as if nothing went wrong and the loading image never hides. I'll make the failure branch also fire when `i >= 300`, so a timeout shows the same version/notice dialog and hides the loading image.

For shard selection, the code sets `stubGTS2C.shardSelectAck` to `byte.MaxValue` and sends `JoinServer_Req`, but the watcher only starts inside `Task_JoinServer` on success, as `wait_Connect_AgentServer_Req`. So a missing reply or a non-zero result is never watched. I'll start `wait_Ack_JoinServer` right after the request. `Task_JoinServer` will then write `_result` into `shardSelectAck`, so the coroutine can tell "no answer yet" (still `byte.MaxValue`) apart from each result code. On success it still stores the token and endpoint and calls `Connect2AgentServer`, but it no longer starts its own coroutine; one waiter covers both paths. In that coroutine's switch, the `default` branch currently uses `break`, which only leaves the switch. The surrounding loop probably keeps going and can show the dialog again. Changing it to `yield break` ends the coroutine after the single notice.

The `Vector3` alias to `UnityEngine.Vector3` is there because `Nettention.Proud` is probably also imported with its own `Vector3`. Another new file uses the same alias.

Tests should cover these cases. A gateway that never answers ends in a notice and the loading image hidden. An unknown join result shows exactly one dialog. A successful join still reaches the agent server.